Each part of the game refers to the same playable characters by different names. The skin setup uses lowercase names like tiger, panther and kengoru. The scene and podium code uses TIGER, RHINO and VAMPIRE. The select widget uses Tiger, Leopard, Vasya and Dima, and the test match uses Joller and Comet. No one can tell which name means which fighter, and code written against one spelling won't line up with another. Every place should use one shared, readable set of character names that match the art assets, with each character's behaviour kept exactly as it is.

Right now the skin manager fills the gameSkins dictionary with one entry per character. Each entry is keyed by a CharacterType value and holds the list of SkinModel prefabs loaded from Prefabs/Skins. The keys use a lowercase set: tiger, panther, panda, bull, bat, dragon, kengoru, monkey, wolf, bear. Other files use different spellings for what should be the same type. CharacterSceneConfig and CharPodiumController use TIGER, PANTHER, RHINO, KANGOO, VAMPIRE, TYMEDO and the rest. The select-character widget uses Tiger, Leopard, Vasya and Dima. The ladder widget uses Panther, Tiger and Vampire, and the test step uses Joller and Comet. The cause is simply that there is no single agreed vocabulary for the character enum.

To settle on names, I look at what each branch actually loads. The podium code sends the RHINO case to chr_PandaPref and the VAMPIRE case to chr_Vampire. The widget uses pantera icons for Leopard, v_frame for Vasya and d_frame for Dima. So the canonical set follows the assets and the player-facing animal: TigerBlue (chr_TigerBluePref), Pantera, Panda, Bull, Bat, Dragon, DragonRed for the second character that shares map8, Kangaroo, Monkey, Wolf and Bear. I could add aliases or keep the old members as obsolete duplicates. That would keep several spellings alive and leave the confusion in place, so every reference gets moved to the one set instead.

In this file the change is only to the dictionary keys. tiger becomes TigerBlue, panther becomes Pantera, kengoru becomes Kangaroo, and the rest change capitalisation. The Resources.Load paths stay the same. The Kangoo_ and Tiger_ prefab names do not match the new keys letter for letter, and that is fine because the path strings are independent of the enum.

Dictionary.Add throws on a duplicate key, so I need to make sure no two old names collapse into one new value. Here the ten keys map to ten distinct names, so initialisation still succeeds. The bear entry keeps its empty list, and its comment warns that SetSkin for bear goes out of range. I'm only renaming here, but that fault is real and worth raising separately rather than carrying forward unnoticed. I also need to check how CharacterType values are persisted, whether in save data, PlayerPrefs, serialized scene fields or network messages. If they are stored by name, renaming breaks old data. If they are stored by integer, the enum's member order must stay the same.

Beyond the files already touched, every other reference to the old names has to move too. That includes CombosCollection and Team lookups keyed by character, any string-to-enum parsing, and inspector-assigned enum fields in prefabs and scenes. The compiler will catch code references, but serialized data and string parsing need to be searched by hand. The ladder widget keeps its icon texture names like "panther" and "vampire", so the rename changes keys and not asset names.

A test should confirm that gameSkins builds without throwing and has an entry for each skinned CharacterType, including Pantera and Kangaroo. It should check that each key's list holds the prefabs for the matching animal, for example that TigerBlue's entries come from Tiger_SkinObject_0 and _1. It should also cover the podium prefab path and scale for each renamed type, and CharacterSceneConfig's map assignment, including Dragon and DragonRed both resolving to map8.